This assist page never keeps the previous case ID from the saved registration info. Closing the main window while the page is open does not reach the page's closing logic, so the shutdown feedback it expects can be skipped. Both should work.

In the constructor, the check on regInfo is inverted. strPreviousCaseID is assigned only when UniqueCaseID is null or empty, so a real previous case ID is never kept. Negating the IsNullOrEmpty test fixes this, and a null regInfo is still skipped. Separately, the comment in Window_Loaded says an unload or shutdown should ask for feedback. Nothing on this page listens to Application.Current.MainWindow.Closing, though, so closing the whole app from the main window probably bypasses that logic.

I subscribe MainWindow_Closing in Window_Loaded, and I remove it first. Loaded can fire more than once for the same instance, and a duplicate subscription would run the handler twice. I also need to check that MainWindow_Closing exists with a matching Closing signature.

In the cleanup block, next to the wb_DocumentCompleted removal, I unsubscribe at the top of the try, before the BelneVel cast. That way the removal still happens if the cast throws. Without it, the main window would keep the page alive and call a stale handler.

Tests should check three things. A non-empty UniqueCaseID fills strPreviousCaseID, while an empty one or a null regInfo leaves it alone. Loading twice and then closing runs the handler once. After cleanup, closing no longer runs it.